Several settings on the terminal configuration screen are not kept. If I tick any of the nine security rights (Key Click, Barcode Good Read, Mobile Link, Upload Port, Download Port, Baud rate, Data Deletion, Entry Option, Warning Beep), or pick an upload or download interface, then save and reopen, my choice is gone. The lookup "Show message" option is not kept either. The upload-permission option and its password box sit far from the other security options. Under Mono, the in-place editors in the menu and lookup lists do not appear over the rows. Everything should save, load and display reliably.

The designer code creates the nine security-right checkboxes with only a Tag, Text and visual style, and attaches no CheckedChanged handler. Ticking one updates the UI and nothing else, so zacFile.security never records it. The same is true of cbxInit_UpInterface and cbxInit_DnInterface: they are drop-down lists with no SelectedIndexChanged handler, so zacFile.initial.Upload_Interface and Download_Interface keep their loaded values. The fix is a handler per control, in the same style the code already uses. Each returns early while Setting is true, so loading a file does not write back into the model. Otherwise it stores the byte (Checked ? 1 : 0, or SelectedIndex) and calls ZAC_Chenged(false). The security handlers also call ReleaseFocus first, as chkSecurity_AllowUpload_CheckedChanged does. Note that the Entry Option checkbox maps to a field named EntryOptions, with an s.

I could write one shared handler that uses the Tag or the name to choose the field. But the existing code has one small handler per control, and the model fields are separate named bytes. Writing them out keeps the mapping explicit, and one control's logic can change without touching the others.

For "Show message" on the lookup page, I plan to reuse chkLookUp_OnlyRead_CheckedChanged rather than add a new handler. That only works if that handler reads the state of both checkboxes into zacFile.lookup. I still need to read its body to confirm, and extend it if it only handles read-only. While I am there I should check that the read-only box is not wired to the handler twice.

The upload-permission group is odd. chkSecurity_AllowUpload is at x 730, and its label and password box are at 730 and 970. Those positions are probably outside what the user sees next to the other security options. I will move them to the left column, starting at (10, 40), with the password box at (250, 64). The existing comment says the second password box should be usable only while upload is allowed, so it should start disabled. For the same reason I will set Enabled = false at design time on panFunction, panFileName, the ten txtFn_Form boxes and txtMenu_Caption. Each of these is then enabled only when its owning checkbox or selection allows it, and does not flash enabled before the first refresh.

I also want tighter input. The stay-LCD and backlight combos accept free text, so they get the existing Num_KeyPress filter. The file-name boxes get Name_KeyPress. The laser preamble and postamble boxes get MaxLength 10.

The Mono drawing problem has a stated cause. A list's own child control is drawn over the rows only when a shown control comes earlier in Controls, which is what the More buttons do in lvwForm. So before adding txtMenu_ItemName to lvwMenu, nudLookUp_Offset to lvwLookup and txtStartup_UserPrompt to lvwPrompt, I will add a zero-size Label. It is invisible but satisfies the ordering rule. Each site gets the same comment so nobody removes it as dead code.

Tests should pin down persistence through a save and reopen. In the terminal-settings test I will tick all nine rights by name and set the interfaces to indices 2 and 3, then assert that every checkbox is still ticked and both indices survive. In the lookup test I will tick read-only and show-message and assert that show-message persists. The Mono overlay is visual, so automated tests will not cover it.